The ECS management reader is hard to work on. Its logger field has an unclear name that says nothing about what it holds. The history-window clock has no default, so any caller that doesn't set it leaves it null. The helper that reads history day by day has a vague name, and its parameters run in a different order from its neighbours. I want the logger to use the project's usual private-field naming, the clock to fall back to the real current UTC time, and the history helper to be named and ordered like the rest. Log output and history reads must stay exactly as they are.

Today the logger is reached through a field called `bbs`. The constructor assigns it from the injected `ILogger<EcsManagement>`, and every partial file of `EcsManagement` logs through it: the S3 port count, the detail-read summary, the per-area history summary, the progress log and the per-item totals. The name tells a reader nothing. I'm renaming it to the conventional `_logger` for a private field. Because the class is split across several partial files, the rename has to happen in all of them at once. That covers the constructor assignment, the `LogWarning` raised when a performance answer can't be saved, the sign-in and system-read summaries, and the `EcsProgressLog` that takes the logger. Any file still using `bbs` won't compile, so the build will catch stragglers. The message templates themselves stay unchanged, so structured log output should look the same.

`UtcNow` is declared as a non-nullable `Func<DateTimeOffset>` with only `init`, and it has no initializer. The constructor I'm touching assigns `_logger`, `_s3Probe`, `_coverage` and `Limits`, but as far as I can tell not `UtcNow`. So anyone who builds the object without setting the clock probably gets a null delegate, and the first history window computation fails. I'm giving it a default of `() => DateTimeOffset.UtcNow` rather than setting it in the constructor. A property initializer runs before any object initializer, so a test that sets `UtcNow` through `init` to pin the window's end still overrides the default. Setting it in the constructor would work just as well. Keeping it next to the declaration makes the default obvious to anyone reading the doc comment.

The history reader calls `ReadDaysAsync` with a parameter order that starts with the client, then folder and manifest, then area and base path. The neighbouring readers take the client, then what to read and the window, then where to write it. I'm renaming the helper to `ReadHistoryDaysAsync` and reordering its parameters to client, area, base path, end, folder root, manifest, list field, options, core, totals and cancellation token. Other methods get the same treatment: the settings-and-identity reader becomes `CollectConfigurationAndIdentityAsync` with the username moved ahead of the directory.

The real risk is in the reordering. Several of these parameters are probably strings: `area`, `basePath`, `folderRoot` and `listField`. If the definition and the call site disagree, two strings can swap without any compile error. The result would be history written under the wrong folder, or requested from the wrong path. The definition's parameter list, the call and any other callers need to be checked side by side. Named arguments would rule out a silent swap, but I'm keeping positional arguments here to match the surrounding calls. `options` and `core` also change places, so I need to confirm their types differ enough that a mix-up would fail to compile.

The `finally` block after the bounded read, the `LeaveOut` for `Limits.HistoryPages`, and the returned `HistoryResult` all stay as they are. Nothing about paging limits or completeness changes.

For tests, I want three things pinned down. First, an instance built without setting `UtcNow` returns a time close to the real clock, and an instance that sets it uses the fixed value as the window's end. Second, a history read against a fake client requests the same paths and writes the same files, under the same folder, as before the reordering. Third, the log templates, checked through a capturing logger, keep their placeholders and values unchanged.